When an access sequence includes a lock operation, the tag reports it gives back for that lock step are labelled with the kill operation code instead of the lock code. A caller who reads the tags and sorts results by operation type therefore cannot tell lock results from kill results, and successful locks look like kills. Lock results should carry the lock operation code. The sequence test should also cover a mixed read-and-lock sequence so this mislabelling is caught if it comes back.

In the access-sequence handling of the Zebra.NGE.API code, the success branch for a lock step increments SuccessCount, logs "LOCK_OP success", and then sets currentTag.OpCodeValue to ACCESS_OPERATION_KILL. It copies the tag and queues it with a TAG_READ_EVENT. The logging and counting are correct. Only the op code is wrong, probably a copy-paste from the kill branch. The fix is to assign ACCESS_OPERATION_LOCK there. I am not reworking the queueing around it, and the kill branch should get a quick look to confirm it still reports kill correctly.

To pin this down I'm extending the existing sequence test, which reads TID and USER on tag B and then checks results. I add a lock operation with no parameters and keep the tags for B as an array so I can check more than the (MemoryBank, MemoryBankData, OpStatus) set. The distinct, ordered OpCodes for tag B should be exactly READ then LOCK. Ordering by enum value makes the check independent of arrival order. It will fail today, because the lock step shows up as KILL. The lock report still has to match an existing entry in the tuple set. I'm assuming it carries the same bank, data and status as one of the reads, and if the first run disproves that I'll loosen the assertion.

The test's later steps check that deleting readTid leaves exactly readUser in the sequence. With a third operation in the sequence, I also need to delete lockNothing so that single-element check still holds before DeleteAll and the empty-sequence failure check.